Two menu and in-game glitches need fixing. First, after Play is pressed on the home page, the PlaylvlBtn is left squashed to a negative horizontal scale instead of shrinking away cleanly, and the scene setup works around this with a wide inset. Second, replaying a level from the pause screen keeps the earlier stunt score instead of starting again from 0.

In MenuBtns, pressing PlaylvlBtn runs two iTween.ScaleTo calls. The second one ends at x -0.25, y 0, so the button sits with a negative scale. Scenes hides this with a pixelInset of -200, 0, 400, 40 and a comment about it. I'll make the second tween end at x 0, like y, and drop the inset so the button is built the same way as its siblings. While in that file I'll fix the misspelled "easetupe" key in the Levelbg MoveTo calls, which iTween probably ignores. On replay, Uihitcontroller's Levelreplay branch reloads the level but leaves Finalscore, Stuntscore and Addedscore as they were. I'll zero all three before the reload check. tweenOnUpdateCallBack takes an int, but the value tween probably passes floats, so I'll take a float and cast to int for the TextMesh.

For tests: the menu job waits 1 s after tapping Play and checks that PlaylvlBtn's localScale.x is 0. The pause job builds up a score by sending Increasescore and spinning RearWheel before tapping Levelreplay, then checks that Stuntscore reads "0".